The walk test never checks that a player can only pick their own tokens. Clicking another colour's token during Yellow's turn should do nothing: that token stays put and the game keeps waiting for Yellow's choice. The test should pin this rule down.

Right now WalkFollowsTheRouteAndPassesTheTurn sets up board 1 with Yellow's first token at step 1, rolls a 3, and clicks YellowPlayer1. It then checks the walk and the hand-over of the turn. Nothing covers a click on a token of the wrong colour, so a regression that let any token move would pass unnoticed. I want that probe to be meaningful. So I'm putting Green's first token at step 20, where it is probably out of its base and would be free to move 3. That leaves colour as the only thing that should stop it.

Before the yellow click, I'll click GreenPlayer1 and wait the same 2 seconds. Then I'll assert two things together: the token's myStepIndex is still 20, and GameData.status is still "wait player choose". That pins both "no move" and "no turn change". The existing yellow assertions then show the wrong click did not consume the roll.